Game-instance mode syncing needs to fit the networking cleanup. Message 104 is sent with a delivery method the rest of the networking code is dropping in favour of plain Reliable. The mode also starts as Normal before any host has said anything, so a client can act on a mode nobody chose. It should start unset, and the mode enum's name should stop matching the static field's name.

Right now the static ServerTypeGame field starts at ServerTypeGame.Normal. A mode change is broadcast to everyone but the server on message 104, and the same message goes straight to a connecting player. Both sends use HawkDeliveryMethod.ReliableOrdered. Other senders across the project are moving to Reliable: lobby info on 111, local player dropout, physics precision. I'm doing the same here rather than keeping an ordered channel just for this message, so message handling stays consistent. Each 104 message carries the whole current type, so one message is enough on its own. The edge case is two changes in quick succession arriving out of order. That probably needs a look at how often the host actually flips the type. I'm starting the field at None so that "no mode received yet" is a real state and not a silent Normal. The summary comment still says it defaults to Normal.

The enum and the static field share the name ServerTypeGame, which is confusing. I'm renaming the enum to ServerTypeGameMode. Every use of the type still needs updating: the field's declared type, the onServerTypeGameChanged event signature, the message payload and any listeners. Otherwise the build breaks. A test should check three things: the value is None before any message arrives, a change still reaches other clients on message 104, and a late joiner gets the current type.